The map helper exists only as a stub, and every method throws NotImplementedException. So the menu cannot show a map's name or icon, and a dedicated server cannot rotate to the next map. The maps need a short name and a full display name in capitals with words split apart, for example "LAUNCH PAD NIGHT". The Mexican Gulf map should use its localized name. Each map should get its small menu icon, and the rotation should step through the maps and wrap back to the first.

Right now GetFullNameOfMap, GetShortNameOfMap, GetSmallTextureOfMap and GetNewMap all throw, so any caller fails. The short name can just be the enum's own name. The full name comes from that: a regex puts a space wherever a lowercase letter is followed by an uppercase one, then the result is uppercased. That avoids keeping a second table of display strings that could drift from the enum. Mexican Gulf is the exception and takes its name from LocalizationManager with LocalizationKey.MexicanGulf. Probably a plain split would read wrong for it or it needs translating. Splitting only on lower-to-upper changes leaves digits and runs of capitals alone, which I should keep in mind if any map name has them.

The icon comes from GuiMenuManager.Instance.MainMenuTextures under "GUI/Textures/Menu3/MenuMapIcon" plus the map name. Hoover is the one case that maps to "HooverDam". Because of that lookup it only works while the menu scene's manager exists, and that needs a check from the callers. For rotation I pin the range between GreatIndustry and IceCanyon. Anything at or past the last map, or outside the range, goes back to the first, so enum values that are not playable maps are never picked. A test should check the wraparound after IceCanyon, the step from GreatIndustry to the next value, an out-of-range input, and the spacing of a multi-word name.